The layout style galleries on the ribbon (meter reference, elevation guide bar, slope guide, product feature guide, product grid street index, glossary table and map grid) name their base class, LayoutStyleGalleryBase, through a partial `Layouts.` prefix. Which type that prefix picks depends on how the compiler resolves `Layouts` from inside the Ribbon namespace. As the layouts namespaces are being tidied, that lookup no longer lands on the intended base class. Each gallery should derive, without doubt, from the LayoutStyleGalleryBase in the layouts ribbon namespace, so the project builds and the galleries keep their current behaviour.

Each of the seven non-in-line gallery classes in this file sits in ArcGIS.Desktop.Internal.Layouts.Ribbon and declares its base as `Layouts.LayoutStyleGalleryBase`. C# resolves that leading `Layouts` by walking outward through the enclosing namespaces. From Ribbon it probably stops at ArcGIS.Desktop.Internal.Layouts, so the base type has so far been whatever LayoutStyleGalleryBase lives in or is reachable from there. The constructors pass a StyleItemType plus a series of bools and an empty string (the parameterless form is the ribbon gallery, and the InLine subclasses call `base(true)`). None of that logic is the problem. The problem is only the name the base is reached through.

The same effort touches many other files. Stray `using ArcGIS.Desktop.Internal.Layouts;` lines are dropped. References that leaned on partial prefixes, such as `Layouts.Legend`, `Events.ElementEventArgs`, `Framework.Contracts.ComboBoxItem` and `Mapping.ExportXLSXSheetOptions`, are spelled out from `ArcGIS.Desktop`. Some DisplayUnit and ExportFileOptions references point at different namespaces. Once the layouts namespaces are arranged this way, `Layouts.LayoutStyleGalleryBase` is exactly the kind of relative reference that breaks or resolves to the wrong thing. The base class these galleries need is the one in ArcGIS.Desktop.Internal.Layouts.Ribbon.

I could write just `LayoutStyleGalleryBase`. A type in the enclosing namespace would be found first, so the short name would probably work. I prefer the full `ArcGIS.Desktop.Internal.Layouts.Ribbon.LayoutStyleGalleryBase` for two reasons. It matches how the rest of this sweep disambiguates. It also cannot quietly start meaning something else if another LayoutStyleGalleryBase becomes visible through a using directive or a nested namespace later. The cost is verbosity on seven class declarations, which I accept.

There are a few edge cases to watch. The InLine classes (for example ElevationGuideBarStyleGalleryInLine, SlopeGuideStyleGalleryInLine and MapGridStyleGalleryInLine) derive from these galleries, not from the base directly, so they follow automatically. The Ribbon base must still expose the same constructor signatures, both the six-argument form used here and whatever the `bool` in-line path relies on. It must also expose the members these galleries override, including MapGridStyleGallery's use of `StyleItemInternal` in its `_restoreItems` dictionary. I need to confirm that before relying on it. The `LicenseUtil` alias at the top of the file is untouched. Other files in the Ribbon namespace that still write `Layouts.Something` probably need the same treatment, so I should search for that pattern beyond this file.

For verification, the first bar is that the solution compiles with no ambiguity or missing-type errors around these declarations. Beyond that, a check that each of these gallery types has ArcGIS.Desktop.Internal.Layouts.Ribbon.LayoutStyleGalleryBase as its base type would pin the intent down. Opening the ribbon and the in-line variants for meter reference, guides, street index, glossary and map grid should still list and apply styles as before. The map grid gallery is worth a specific look because it uses StyleItemType.MapGrid rather than LayoutElement.